Form1 is a partial class split over several files, and many of them declare the same private fields again: scratch values such as x, y, j, jj, Reponse, Qdo, L, TypSaisie, N, Ncc, and arrays such as TB1, CR1, CR2 and Ccdo. C# allows only one declaration of a member per class, so the form cannot be compiled with all its parts together. The section-characteristics part of the form should rely on a single declaration of each shared field. Its behaviour must stay exactly as it is now.

This part of Form1 declares a long run of private fields at the top. It includes AideDO, x, y, j, jj, Reponse, Qdo, L, R, TypGlobe, pas, Htpex, Lgpex, Aipex, Ampex and NomProfil, plus the B1i, C3i and QC3 family, TB1, CR1, CR2, TB1modi, Ccdo, the Dbois/Lbois/Hbois set, Se, Poids, Ie/Iv/Iez/Ivz, the Hti..xi group, RajManu, NomCcDo and S. Several of these names are clearly declared again in other partial files of the same class, so each one counts as a duplicate member. The fields tied only to this section work stay declared here: CaracFait, CH1fait, NomCC, Hprs/Lprs/Eprs, Lisi/Eisi/Aisi, L1i, E1i, CoeffMulti and Posicha.

I delete the duplicates rather than rename them. Most of these values are shared state. An example is CR2, which the 30-slot section builder fills from the form, and other code probably reads it. Renaming a field here would split one value into two, and the other files would silently see different data. The other partial files need the same clean-up, so each name should end with exactly one declaration across the class.

Deleting a field only works if it is still declared somewhere else with the same type. Before I delete each one, I have to confirm that a declaration remains and matches. For example, x must stay a double, Reponse a MsgBoxResult and CR1 a double[,]. Otherwise the code here will change meaning or fail to compile.

A field like S or RajManu may end up with no declaration at all, because every file dropped it. I probably need to check that case. The test is that the whole form builds. After that, the section-characteristics screens should give the same CR2 values as before.